Saving a WDECK row (order demand) or an ICC_XDECK row probably does not use that table's whole key. If so, one order position's K and V demand rows, or its per-MTYPE ICC_XDECK rows, overwrite each other instead of sitting side by side. Saves for both tables should key on every key column. The whole-key test should then cover more than the article master and be named to match.

The test for whole-key saves and deletes already checks tables such as WASTGA and WASTPASS. For those it confirms that rows differing only in a trailing key part sit side by side, and that DeleteWASTPASS with mandant, article and the third key part removes exactly its row. Its name ties it to the article master, but the same rule has to hold for order-side tables. For WDECK, one order position (WDAUFKRS, WDAUFLFD, WDAUFPOS, WDTYP, WDUPOS) carries both a K and a V demand row, so WDSA is part of the key. For ICC_XDECK, there is one row per MTYPE under the same MANDANT/KRS/LFD/POS/UPOS. If SaveWDECK or SaveICC_XDECK matches on a shorter key, the second save probably overwrites the first. The save paths still need a look to confirm this.

I rename the test to Saves_and_deletes_use_the_whole_key and extend it rather than adding a separate test, since it already has the Database fixture and the Count helper. For each table I save a row, change only the distinguishing key column (WDSA from K to V, MTYPE from F to T), and save again. Then I assert that the matching query returns two rows, using QueryWDECK with 18 and QueryICC_XDECK with 2. If the save code uses a shortened key, I fix it there so the new assertions hold.